The per-component energy result class in the heating/DHW system results (P58) still throws NotImplementedException from AddUp and Reset. Any calculation pass that totals or clears these results crashes. Yearly totals need to be computed, and the object needs to be clearable for a fresh run.

Right now AddUp and Reset on this P58 energy class only throw. The class holds float terms (b, ce, d, f_Bonus_CHP, f_in, f_prod, g, outg, s), four P0MonthlyValue series (fQ_x, fQ_x_aux, fQ_I_x, fQ_x_prod) and an Annual object that is created on construction. The neighbouring P58 and P7 result classes are getting real AddUp/AddUpMonth/Reset bodies in the same effort, so this one has to stop throwing too.

AddUp can just ask each monthly series to total itself, the same way the P7 component class does with its own series. Reset zeroes every float, resets the four series, and sets Annual to null. Because of that, I'm also dropping the eager initializer on Annual, so it stays null until something assigns it. Whoever reads Annual here still needs a look for null handling. Tests should cover three things: after AddUp, each series' yearly sum equals the sum of its months; after Reset, all scalars are zero and all series are cleared; and Annual starts out null on a new instance.